When a turn ends and the month goes past 12, the month resets to 1 but the year never moves on. The world screen always shows "AD 3058". The shown year should advance at each rollover and follow the game's stored year, so players can see time pass.

At the moment, IEAILand raises the month in csData. When nMonth goes above 12 it sets it back to 1 and does nothing more. It then writes the 0-AD label with the string literal "3058", followed by the month and sf2_0_Month. The doc comment even says the year is fixed. The year therefore never changes, whatever csData holds. I want to increment csData.nYear in the same branch that resets the month, and build the label from nYear in place of the literal. That keeps the month and the year changing together in one place.

nYear probably has to start at 3058 when a new game begins so the first screen looks the same as now. Other places that draw the AD label still need a look. The doc comment should be updated to say the year rolls over at month 13. A test should pin down that ending a turn at month 12 leads to month 1 with the year one higher, and that the label shows the new year.